When a hero dies and the minimap refreshes the heroes' heads, the heads of monsters that are still alive disappear from the map. Monster markers should stay visible for as long as the monster exists, so players can still find it after a kill elsewhere. The hero refresh should also never fail on a hero that has no head.

The hero pass counts the living heroes it sees in `index`. If that is above zero, it drops every key in `d_headImg` that is not a value in `oldDataList`. `d_headImg` holds monster heads as well as hero heads, and monsters are never in the hero list. So the first hero refresh after a death wipes out the markers of living monsters. The monster pass itself never prunes, because its `index` stays 0. I'll keep the pruning and also spare any ID still present in `MonsterManager.instance.m_monsterList`. That way dead heroes' heads still go, and live monsters' heads stay. Splitting the dictionary would be a much larger change.

In the position update, the condition also accepts `ad_id == id && ds_id == id` or `camp == selfCamp`. It then indexes `d_headImg[id]`, which probably throws when the key is missing. I'll narrow it to `ContainsKey` alone. A test should kill the bot with one skill, wait for the kill count to reach 1, and then check that `headImg` is still under the map's Monster node.